The user manager's naming and comments around registration are misleading. The register callback calls its value a password and the comments say the server's returned password becomes the client secret, but that value is the client secret sent with the request and passed back with the reply. AppStart also hardcodes the app name and API version instead of using the shared device data. The log-upload parameter names are unclear too. I want names and comments that match what actually happens, so the secret-storing path is not misread when someone maintains it.

Today DoRegisterUser generates a fresh secret with ClientSecretGenerator on every attempt and hands it to RegisterNewUser. OnRegister then stores its second argument as clientSaveData's clientSecret. That argument is named password, and both the comment there and the ClientSecretGenerator summary say the server's returned password is kept rather than the generated value. The intended flow is probably different: the secret sent with the attempt comes back with the register reply. If so, a reader following the current comments could wrongly "fix" the code to store something else. I am correcting the naming and the comments, not the behaviour. OnRegister still writes clientSecret, userId and userType in the same order before Connected is set.

The rename has to stay consistent across everything that carries this value. That means the ConnectCompleted and RegisterNewUserCompleted delegates and the default no-op lambdas in the web client, plus OnConnect in the connector, which stores the same value. The two connectors' onConnectCompleted defaults use throwaway names (s, n, or typed string n and Error s). I am renaming them to userId and error. Pg-related delegates really do carry a username and password, so they keep that name.

Separately, AppStart passes the literals "Landetor" and "0.0.9". I am switching these to the app id and API version held in DeviceData, so the values live in one place with the other device fields. I need to confirm those members exist and hold the same values. Along the way, the daString and theString parameters become logText through the whole debug log-upload chain: interface, API, service wrapper, user manager and UploadLogToServer. The hardcoded "unreadable_error" string moves to the ErrorCodes constant.

A test should check two things. First, that after a successful registration the stored clientSecret equals the value delivered to OnRegister. Second, that AppStart receives DeviceData's app id and version.